In the VM recovery point report (report 310), the proxy column for a virtual machine stays blank when the node's first status row has no proxy, even though a later row for the same node names one. That later proxy is lost. The report should show any proxy reported for a node, wherever its row appears.

The report merges the rows from VMR_QueryVirtualMachineStatus by NodeName and keeps the first entry it sees. A later row's proxy is merged in only when both the incoming proxy and the kept entry's proxy are non-empty. If the first row carries an empty Proxy, that condition never holds, so every proxy from later rows is dropped. The same rule appears in two places that merge by node name, so both need the same fix.

I will split the condition into two cases. A non-empty incoming proxy replaces an empty kept one. Otherwise it is appended after a newline, as it is today. I won't prepend or always append, because that would leave a stray leading newline. Other fields of the duplicate row are still dropped, and the kept query object is still changed in place. The test should feed two rows for "vm01": the first with an empty proxy, the second with "proxy02". It should assert that the query method was called and that "proxy02" appears in the generated HTML.